The deferred column-total methods in our report code-behind (the `TextNNN_GetValue_End` handlers that format the summed value once totals are known) each cast their own text component back to `StiText` before reading `TextFormat`. That cast looks redundant, adds noise to long, already dense one-line expressions, and makes the handlers harder to read and review. Please remove it in this report and in the other reports that share the pattern, keeping every printed total exactly as it is today, including the formatted zero when a column's sum is switched off.

Each of the seven end-of-generation handlers here, `Text441_GetValue_End` through `Text447_GetValue_End`, returns one expression. It picks either the running aggregate from `TextNNN_Sum.GetValue()`, converted to decimal with `StiReport.ChangeType`, or `0.00M`, depending on the matching `BaseAssujettie_Label.ColonneNSum` flag. It passes that value through `CheckExcelValue(sender, ...)` and formats the result with the text component's `TextFormat`. Before reaching `TextFormat`, the code casts the component, for example `((StiText) Text441)`.

The cast is noise rather than a fix for anything. If `Text441` and its siblings are already declared as `StiText` fields, which is probably the case for components the designer wires up this way, the cast does nothing at run time and only makes the line longer. The comments above these methods already explain the deferred-total and zero-branch behaviour, and the cast hides that logic inside an extra layer of parentheses. Before I touch it, I need to check that each field's declared type really exposes `TextFormat`. If any of them is typed as a base such as `StiComponent`, the cast is doing work, dropping it would break the build, and that field has to stay as it is.

I am only dropping the cast. Everything else in the expression stays the same: the flag check, the `ChangeType` call with its `true` argument, the `0.00M` fallback and the `CheckExcelValue` wrapper. Restructuring the handlers, for example into one shared helper that takes the component, sum and flag, would also remove the repetition. But it is a larger change to code the report engine calls by name, and it would make this cleanup harder to check by eye. A like-for-like edit keeps each handler recognisably the same.

The other reports that follow this pattern get the same treatment: `VersementOPS_Label` totals such as `Text287`–`Text292`, `CotisationIndiv_Label` totals from `Text497` onward, and `Prime_Label` totals from `Text363`. Some of those files write the cast with the fully qualified `Stimulsoft.Report.Components.StiText`, so a search for the short cast form `(StiText)` alone would miss them. Some also cast the sum to `StiAggregateFunctionService` before calling `GetValue()`, or cast the `ChangeType` result to `(decimal)`. I am leaving those alone in this pass so the change stays limited to the `StiText` cast. Whether they are also redundant still needs a look on its own.

On edge cases, the thing that could change behaviour is a component whose field type is a subclass of `StiText` that hides `TextFormat` with its own member. In that case, removing the upcast would switch which property is read. I should confirm no such subclass is in use for these fields. The zero branch still goes through the same formatter, so a column with its sum switched off keeps printing a formatted zero rather than a blank. Null or non-decimal aggregate results still go through `ChangeType` exactly as before.

A test should render each affected report with known data twice, once with every `ColonneNSum` flag on and once with every flag off. It should compare the footer totals with output produced before the edit. The flags-on run checks that the formatted sums are unchanged, including whatever `CheckExcelValue` does for the Excel path. The flags-off run checks that each of these totals still shows the component's formatting applied to zero. A plain build of the project also catches any field whose declared type does not expose `TextFormat` directly.